When two card payment controls sit on the same form and both run a sale, their results get crossed: a control can report the other control's sale, or lose its own outcome. Each control should report only its own sale, with its own amount and card. Also, if a card is swiped on a control while its sale is still running, the swipe should wait and then run as its own sale, not clobber the first. This matters for any screen hosting more than one payment control.

Today the per-transaction state of CCPaymentControl is held in static fields: __transactionSuccessful, __successArgs, __serviceProviderErrors, __sendErrors, the validation result, the serialized transaction, the various diff objects, the batch-open data and __idtAuthToken. DoWork writes them on the worker thread and RunWorkerCompleted reads them back on the UI thread. With two instances, both workers write into the same slots, so whichever finishes last decides what both completion handlers see. The static token means the most recent SecureSessionToken set on any instance is sent by all of them.

The fix is to make all of these instance fields, so each control carries its own results and its own token, and to update the comments that describe them as shared. I don't want to keep them static behind a lock or force sales to run one at a time across controls. That only hides the sharing, and controls have no reason to depend on each other. The SecureSessionToken setter still copies into __idtAuthToken, which now belongs to that instance. I still need to check whether the swipe path already holds back while the worker is busy, or whether it needs its own change.

The test puts two controls on one form, with a Visa for 3 and a MasterCard for 4, and starts both sales. Each must get exactly one SuccessArgs carrying its own amount. Then, while a fresh sale runs on the first control, I put swipe data into swipedCardData and fire _swipeTimer_Tick by reflection. The control must end up with two results, and the second token must end in 0004.